The audio controller keeps its own cached copy of the object's AudioSource. Stop can silently do nothing when that copy was never filled, for example if the object has not woken up yet. Play and Stop should always act on the AudioSource the object currently has, without extra bookkeeping.

Right now AudioController stores the AudioSource in a field set in Awake. Play patches over the gap: when the field is empty it looks the component up again, and warns if there is still none. Stop has no such fallback. If Stop runs before Awake has filled the field, it does nothing, which can probably happen on an object that starts inactive. The cached field also goes stale if the AudioSource is swapped after Awake. I could add the same re-fetch to Stop, but then two methods carry the same fallback. It is simpler to drop the field and the Awake altogether and have both Play and Stop call GetComponent locally each time. These are event-style calls, probably not per-frame, so the lookup cost doesn't matter.

Behaviour otherwise stays the same. Play still warns with the object's name and returns when there is no AudioSource. Its check on isLoading, loop and isPlaying is untouched. Stop still does nothing quietly when the component is missing. A test should call Stop on an object whose Awake never ran and check that a playing source stops. It should also check that Play on an object without an AudioSource logs the warning and does not throw.